Our spawning scripts wrap every Instantiate call in an "as Transform" or "(Transform)" cast, and many of them store the result in a local that is never used. This adds noise and produces unused-variable warnings. Worse, an "as" cast turns a type mismatch into a silent null that only fails later at runtime, instead of being caught by the compiler. The block spawner in the bloki class is one of the worst cases. I want these calls to read cleanly, keep the compiler checking types, and spawn, place and name objects exactly as they do today.

In bloki, each branch picks a prefab from blok1 to blok5 based on rand. It instantiates that prefab at x = 2.5 and height ygrik, casts the result with "as Transform" into pregr, and then sets pregr.name to i.ToString(). The blok fields are probably declared as Transform. If so, Unity's generic Instantiate overload already returns a Transform and the cast does nothing. If a field turned out to be some other type, the "as" would hand back null, and the failure would only surface at the name assignment. Without the cast, that same mismatch becomes a compile error, which is the behaviour I want. I still need to confirm the types of the blok fields and of pregr before relying on this.

I am keeping the pregr assignment because pregr is used right after. That differs from places like Spawn_cubov, world and Strelyau, where the local is dead and only the call itself should remain. In dicoracii and Sila_puli the result is used, so there I only drop the cast. In Sila_puli, collision.transform.transform also becomes collision.transform. The rand bounds stay as they are: casting Random.Range(0.0f, 2.8f) to int gives 0 to 2, and 5.8f gives 0 to 5. Every value has a branch, so pregr is always assigned before its name is set. The duplicated blok5 branches already weight that prefab more heavily, and this cleanup does not touch them.

The other spawning scripts get the same treatment, and any further Instantiate casts in the project still need a pass. The things to check afterwards are that everything compiles with no cast and no unused-variable warnings, and that spawned blocks still appear at x = 2.5 at the expected heights. Each block should still be named by its loop index, so anything that looks blocks up by name keeps working.